The single-incidence 2-D beam view follows whichever child ray was traced first at each hit. So after a mode conversion it can jump between compression and shear, and the view does not show the ray carrying on in its own wave mode. It should follow the same mode through every hit, with the reflected ray taken before the refracted one, so each incidence still gives exactly one ray.

Right now ToSingleIncidenceBeamTree passes a child selector of nd.ChildNodes.Take(1) to BuildBeamTree2D. The path through the tree therefore depends only on the order in which children were traced. If that first child is a mode-converted ray, the single-incidence view quietly switches modes partway along. What I want is to keep the ray in the mode it arrived in. At the root there is no incoming ray, so I keep FirstOrDefault. For every other node I map nd.Incoming.SoundMode onto a VelocityModes value (Compression stays Compression, anything else becomes Shear) and ask NextOnBeamsetPath for the next node. I'm assuming that helper already prefers the reflected child over the refracted one; that is worth confirming before I rely on it.

When there is no next node, the selector returns an empty sequence, so the branch just ends instead of throwing. Anything other than compression being treated as shear is probably right, but I should check the SoundModes values. A test should build a tree where the first child at some hit is the other mode, and check that the projected path stays in the incoming mode and prefers the reflected child.